Code across the project looks up localized strings by raw numeric IDs such as 170 for the "Confirm" button label. These magic numbers are hard to read and easy to get wrong. They should be replaced with named references so readers and tests can see which text is meant.

This test currently checks that LanguageDB.GetContentById(170) returns "Confirm". The bare 170 says nothing about which string it means. The same ID shows up in game code, for example the confirm button in ShowInformationAction and KickOffAlertAction. So the test and the code that should agree are tied together only by a repeated literal. I'm switching every call site to a named constant, LanguageConstant.LABEL_COMMON_BTN_CONFIRM, and the test should use it too, so that both refer to one definition. The neighbouring assertion already passes a LanguageTableID enum cast to int, so the project mixes styles. I'm following the LanguageConstant pattern used elsewhere in this change and leaving that line alone.

The constant must name an ID whose text is "Confirm", or the assertion will fail. The test still pins down the English text "Confirm", which is what actually matters. Other test files get the same treatment with their own constants.